When a saved parser pattern reads a file's first lines as well as the default layout does, the viewer can pick that saved pattern, which may parse fields like the level poorly. Among configurations that tie on the number of lines read, the one that yields the richer set of columns should win, so the default layout keeps opening correctly.

RankConfigurations reads up to 50 lines of the file and, for every configuration in ParserSelector.Configurations, counts how many of them its parser accepts with IsLogEntry. It then sorts by that count alone, descending, and the sort is stable. So when a user-saved pattern such as "%date %-5level %logger - %message%newline" accepts the same lines as the default pattern and is placed earlier in the list, it wins the tie. The count cannot tell the two apart; what probably differs is how many columns each parser exposes. I keep the stable sort and add a secondary key, ordering by ThenByDescending on the number of supported types from IColumnManagement.GetSupportedTypes. Parsers that don't implement that interface count as 0. I would rather not hard-code a preference for the default pattern, because any richer configuration should be able to win a tie.

Each parser is created once per configuration, and both the count and the column number come from that same instance. The return type stays a list of KeyValuePair holding the configuration and its count, so callers need no change. A test should insert a saved pattern at index 0 and check that it ties with the top entry on default.log. Opening the file should still pick ParserSelector.DefaultPattern, and the third item's level should still read WARN.